Under Mono the customer ledger's grids misbehave in ways the current tests never reach. A visit or order typed on a grid's new row can be lost or duplicated. After switching customers or visits, the grid can show the wrong rows or lose its current row. When the last customer is deleted, a stale ID is left behind. The tests need to drive the ledger the way a person does, pressing Enter to commit a cell and moving between customers and visits that do and do not have rows. They should hold it to what .NET shows, so these faults are caught on both runtimes.

Today `TypeInto` sets the editing control's text and calls `EndEdit`. No person commits a cell that way. Pressing Enter both commits the edit and moves the current cell, and on the new row that move is what makes the grid add a row. Under Mono that path is where the new row gets added in the wrong place. I'll invoke the grid's non-public `ProcessDialogKey` with `Keys.Enter` through reflection, then pump the UI, so every typed cell goes through the same route as a keypress.

The existing scenarios also start on customer 1, which already has visits and orders, so no test ever refills an empty table or leaves a grid sitting on its new row during a refill. Those are the cases where Mono's bound grid follows the refill onto the new row and loses rows. For `AddsACustomer` I'll first go to the last customer, which has no visits, and add from there. The new record must show an empty visits grid. Then going back to the first customer must bring back its two visits, 支店 then 本店, and the total of 2000 in currency format. Because the same check is needed again after deletions, I'll put it in a small helper, `AssertFirstCustomer`, which takes the expected record count for the "1 / n" label.

The deletion test changes its path for the same reason. It starts from the last customer, with the first delete cancelled, and then deletes customer 3 by menu. The ledger should then stand on "2", at "2 / 2". Going to the first customer must still show its visits intact. After that it deletes down to none, and the form must close. The new edge is what happens next. When the ledger is opened again with no customers, it must make a blank one. That record is ID 4, not a reused number, shown at "1 / 1" with an empty name, and a name typed into it must be saved. This catches a stale ID surviving in the bound box after the customer table is emptied, since an empty ID is what means "no customer".

For orders, I'll seed a third visit dated later than the others, so it sorts first and has no orders. The order grid must start empty. Typing 枝豆 and pressing Enter leaves the order grid on its new row. While it is there, selecting another visit has to save 枝豆 against RecID 3, not lose or misfile it. The grid must then show only that visit's ビール. A further row typed there, 冷奴, and a price edit to 600 must both land on RecID 2. Deleting 冷奴 after confirming leaves ビール. Moving to the oldest visit shows 刺身, and three orders remain in the table.

For the menu double-click, the double-click is replayed as it really arrives. The first click enters the new row and the second begins editing, so the row index comes from the current cell address. The chosen menu items must appear in the grid right away. They must still be there after the current cell moves back to row 0, which is exactly the point where Mono would otherwise cancel or duplicate the row.

All of this should hold unchanged under .NET. The tests pin the user-visible result, not how the form gets there.